The private constant that holds the layout configuration file name in the SharpStudio.CoreService config code is misspelled as "Finename" instead of "Filename". It sits right beside the correctly spelled SysConfigFilename, which looks sloppy and makes the name harder to search for and easy to mistype. Please correct the spelling. The file on disk must stay "LayoutConfig.xml" so existing layout settings keep loading.

The class keeps two private string constants for its XML config files. SysConfigFilename is spelled correctly. The layout one, LayoutConfigFinename, is a typo. Its value is "LayoutConfig.xml". The initialization routine reads it when it checks for the file and writes an empty `<LayoutConfig />` document if the file is missing. The same routine then uses it in the final existence check. ReadLayoutConfigInfo passes it to LoadXml, and WriteLayoutConfigInfo passes it to SaveXml. This is purely a naming problem. Behaviour is fine, but the misspelling breaks the pattern set by SysConfigFilename and would trip up anyone grepping for "Filename".

I will rename the constant to LayoutConfigFilename and update every place that refers to it. The string value stays exactly "LayoutConfig.xml", so users' saved layout files are still found and nothing needs migrating. Because the constant is private, any use elsewhere would already have failed to compile, so only this class needs touching. A rebuild will catch any reference I miss. There is no runtime behaviour to test beyond what already exists. At most, a test that calls WriteLayoutConfigInfo and then ReadLayoutConfigInfo confirms the round trip still uses "LayoutConfig.xml".